On the campaign map, after winning a mission and returning, selecting a different mission node opens its details panel still marked as completed. That completed state belongs to the previously selected, won mission. Each node's panel should show only that mission's own completion status.

The scenario is as follows. The player wins Arleon1, continues back to the campaign map, and clicks Arleon1, which correctly shows as completed. The player then clicks Arleon2, whose panel updates its MapNameText to "Arleon2" but still carries CompletedStatus. The panel-filling code probably only sets the completed indicator when a mission is completed and never clears it otherwise, so state leaks between selections. I'll look at where the node selection populates the panel. The fix should set the completed status explicitly from the selected mission every time, hiding it when the mission is not completed, instead of recreating the panel. That keeps the existing reuse and covers any other per-mission fields that are toggled the same way. Those fields are worth checking too.

The test should follow that exact sequence. It wins the first mission, continues, selects Arleon1 so the completed state is actually shown, and then selects Arleon2. It should assert that the panel names Arleon2 and contains no CompletedStatus. Selecting Arleon1 first matters, because that step is what exposes the stale state.